The hall of champions is always empty, and finishing a race never records the player's score anywhere. Both scenes are hardwired to a remote highscore address that the game running under the host cannot reach. The race result should post the pilot's name and race total to a configurable score server. The hall of champions should fetch that server's table and list it from best to worst. When no server answers, both scenes should keep working without errors, and the table should stay empty.

Right now `Escenas.Registrar` builds the hall of champions from `Logica<EscenaSalaCampeones>()` alone. `ResultadoCarrera` only adds `PuntuacionesCarrera` and wires up the buttons. Neither scene has a way to point at a different server, because the address lives inside their highscore coroutines. So the first step is to turn that address into a public field on each scene, `url_highscores`, keeping the old value as its default. The result scene then has to submit the score in `Start`. The hall of champions has to request the table in `Start` and draw it in `OnGUI`.

The address should live in one place, and it should be set when the scene is built. I'll add a static `Escenas.url_puntuaciones` and copy it onto each scene as it is constructed. The host's `Main` can then start a local score server and assign its URL before the session starts. A test can do the same with its own server. I could patch the scenes later, after they load, but `Start` would probably run before that, so setting the field during construction is the clean point. The default should point at a local port where nothing listens. Then, when no server is present, the request fails fast instead of reaching out to the network.

The test needs to check several things. After two races, Ana at the top and Beto behind three rivals, the hall of champions must list Ana first with 500 and Beto second with 50, plus the header row. With the server stopped, the result scene must still show the total, and the table must have only its header. No errors may be logged in either case. Finally, the test has to restore the static URL so later tests are not affected.